When the report service pushes datafield updates to RayFlow, there is no test that pins down what it writes for each configured field. A configured value can be the element id of a data field in the open checklist, in which case that field's answer should go out. Otherwise the text itself should go out. This needs checking so package data does not silently go wrong.

ExecuteDatafieldUpdates takes the RayFlowFields pairs from the configuration and writes them into the package folder. Each pair's value is either a data field's element id or fixed text. I want a test that sets up a RayFlow info rooted in the test directory, logs in, picks the preferred project and sets RayFlowPackageId to "pkg". It then opens a checklist and creates a DataFieldElement with id "serial" and data "SN-1". I fill the first two configured field slots, one pointing at "serial" and one holding "fixed". I reuse the existing slots rather than adding new ones, because the configuration probably comes with preset entries.

The assertion reads DataFields.txt in the package folder. It checks that the file holds exactly "Camera Serial=SN-1" and "Sample Field1=fixed", in that order, with the field names as keys. This pins both the lookup by element id and the fallback to plain text. If there are more configured slots than these two, the empty ones must presumably be skipped. The service's handling of that still needs a look, since exact equality of the lines depends on it.